The beneficiary OTP tests sign verify and resend requests with the wrong key. The service that handles those calls checks a different signing key than the one the tests use, so the tests do not exercise the real OTP logic. Two checks are also weak. The expired-OTP test cannot show that an expiry, and not something else, caused the refusal. The resend test only asserts that the old code is dead when the new code happens to differ. These tests should use the right key and prove each outcome for certain.

Today the beneficiary tests use one constant, Key, for the helpers in MobHelperClass.cs, .5.cs and .7.cs. The Verify helper signs VerifyOTPWithBene with it, and the resend test signs ResendOTPWithBene with it too. The service behind those two calls expects a different key, the one the comment ties to MobHelperClass.cs. The other test files make the same switch for their OTP, notice and remittance calls, all moving to "YOUR_SIGNING_SECRET". So a request signed with Key probably never gets past the signature check. Any assertion that expects a failure status then passes for the wrong reason. I add a separate OtpKey constant and correct the comment on Key so it lists only the files that still use it. Key4 stays as it is.

The standalone VerifyOTPWithBene_RefusesAnExpiredOtp test shows the danger. It moves OTP_EXPIRY into the past and expects status 2. A wrong signature could give that same refusal. I could keep the test and just fix its key. I think it is stronger to fold the expiry step into the main verify test, because that test already has a pending OTP and a wrong-code check. After the wrong code fails, I set the expiry one minute in the past and expect "OTP Verified is failed" for the correct code. Then I move the expiry one minute into the future and expect the same code to succeed. This pair ties the refusal to the expiry alone, since nothing else changes between the two calls. I write the update once, with the minute offset as @p1, and pass -1 and then 1. The old separate test goes away.

The order inside the merged test matters. A failed verify must not use up the OTP, or the later success would break. The existing flow already runs a wrong code before the right one, and the new step adds one more failed attempt before success. If the service limits attempts per OTP, this test will show it, and I would need to look at that rule. After success, the customer's single beneficiary should show BEN_STATUS "1". A second verify with the same code should still return 2, which pins down that an OTP works only once.

The resend test had a conditional: it checked that the first OTP was dead only when the second OTP was different. A random generator can repeat a value, so that branch sometimes skipped the very thing under test. To make the test deterministic, I overwrite the first OTP_VALUE with '000000' before resending. I assume the resend never issues that value, since the service would need to generate it by chance. That assumption is worth confirming against how codes are generated. After the resend, I assert without any condition that verifying '000000' returns 2. The new code must still verify with status 1, and a second resend must still fail with "Resent OTP is failed".

The resend request now signs with OtpKey. It covers the same fields as before: dateStamp, DeviceId, serviceName and CompanyCode. Only the key changes, and the field order stays the same.

In the end, the tests should pin down five things. A correctly signed verify fails on a wrong code and on an expired code. The same code succeeds once it is valid, and it cannot be reused. A resend makes the previous code useless. The remaining failure assertions should depend on OTP state rather than on how the request is signed.